Crafting from the compose panel does nothing. Choosing a recipe, checking the equipment, items and gems to use, and confirming a count sends no request, so the server never crafts anything. The merge should reach the server with the recipe, the checked materials and the count.

Today `ComposePanel.itm_merge` takes the recipe id, the three lists of checked `msg_modcnts` (equipment, items, gems) and the count, and then does nothing. Its summary says the merge request was not sent because no matching protocol type was known. The request type `c2s_itm_merge` does exist, and the rest of the client is being wired the same way right now. Data classes such as `MailData`, `BuddyData` and `MarryData` each build a `c2s_*` request, fill it, and call `NetworkManager.ClientHandle.Send`. The panel should follow that pattern rather than go through a separate helper.

I fill `recipe`, `eqps`, `itms`, `gems` and `count` from the arguments and send the request. I pass the lists as they are, with no copy and no filtering of empty lists or a zero count. Whether the server accepts those cases still needs a look. The file already imports `NetSocket.Request`, so no new using is needed. The summary should also lose its "not sent" wording. A test should check that one request goes out and that each field matches its argument.